The file-format wizard loses settings. Ticking the "all required" box is never saved to the input definition, and the box doesn't show the stored value when the naming page opens again. Also, just opening the wizard on a delimited file analysed without a header record marks it as having one. The load then skips its first address. Both need fixing so the definition keeps what the user and the analyser set.

The header radio-button handler currently assigns `header_rec = rdoHeaders.Checked` in both branches, for delimited and non-delimited formats alike. The wizard ticks "has headers" whenever it opens a delimited file, so the handler overwrites whatever the analyser decided. An input with `header_rec` false comes out of `SetFormatObjects` as true.

I'll stop that handler from writing `header_rec` at all. Instead it records on the input that the header choice disagrees with the format. That means headers ticked for a format other than Delimited or CSVDelimited, or headers unticked for one of those two. The input class needs a `FormatChanged` property for this, and it has to be carried over when an input is copied.

The "all required" checkbox needs a home on the input too, as an `AllRequired` property, also copied. `ApplyFieldSettings` stores `chkRequiredFields.Checked` there. `LoadFieldNames` sets the box from the stored value each time the page is shown, so revisiting the page doesn't reset it.

Two tests should pin this down. First, an input with `header_rec` false keeps it false after `SetFormatObjects`. Second, a full wizard run that ticks the box ends with `AllRequired` true on the resulting definition, alongside the column names.